Two problems affect loading of NGTGA mass-spec data files. First, the header check fails with an exception whenever the instrument software still has the file open for writing, so a running or just-finished acquisition cannot be checked. Second, numeric fields are parsed with the machine's regional settings, so on systems that use a comma as the decimal separator, times and currents are misread or fail to parse. Both should work regardless of locale or concurrent writers.

The header check builds a StreamReader straight from the file name. That opens with default sharing, which refuses access when another process holds the file open for writing, and the comment already admits an exception is raised in that case. The check only reads the first line, so I only need read access. I'll open the FileStream myself with FileMode.Open, FileAccess.Read and FileShare.ReadWrite and wrap it in the same StreamReader. The existing try block and the disposal of reader stay as they are. Disposing the reader also closes the stream, so nothing extra is needed. I'll reword the comment to match. A file that is partly written could have an incomplete first line. The logic already treats a null or non-matching first line as not OK, so that case is covered.

For the data rows, int.Parse on the cycle column and double.Parse on the time column and the channel columns (j + 4) use the current culture. Under a culture like de-DE, "12.5" is either rejected or read with the wrong value. The instrument writes in a fixed format, so I'll pass CultureInfo.InvariantCulture to all three calls. I'll need to check that System.Globalization is imported. The calls still throw on bad text, and the comment should say that. Tests should parse a sample file with the thread culture set to a comma-decimal culture and confirm the values come out right. They should also run the header check while another handle holds the file open for writing.